The board code that reads and writes the low-level RF input configuration still uses the old Bandwidth member names BW_100Mhz and BW_800Mhz. The enum now uses Pascal-case names, so this code has to use them to keep compiling and stay consistent with the rest of the codebase.

The getter queries the instrument and splits the reply on commas. It parses the attenuation and maps the bandwidth text to an enum value: "100" becomes the 100 MHz value and anything else becomes the 800 MHz value. It then parses the path case-insensitively into FrequencyPath. The setter encodes any Bandwidth other than the 100 MHz value as 800 and sends the LOWL command with the path upper-cased. Both methods refer to Bandwidth.BW_100Mhz, and the getter also to BW_800Mhz, names that are probably being replaced with Bw100MHz and Bw800MHz. I only swap the member references. The SCPI text and the two-value mapping stay exactly as they are, so instrument behaviour does not change.

The comment in the setter still names BW_100Mhz, so I should update it too. I still need to check the rest of the project for remaining uses of the old names, including serialized values that might depend on them. A test should pin down that "100" reads back as Bw100MHz and that any other reply reads back as Bw800MHz. It should also check that Bw100MHz sends 100 and every other value sends 800.